The report set leaves the account pages and the itemization pages empty. After the retirement capital projection runs, only the overall projection table is filled. The taxable, tax-deferred, Roth 401(k), Roth 457, tax-free and annuity pages have no year-by-year additions, growth, withdrawals or balances. The other-income and other-expense pages have no yearly amounts. Each of these pages should show, for every projection year, figures that agree with the capital projection. The partial first year should also be noted, so the pages tell a client the same story as the headline projection.

Right now the calculator runs RetirementProjection.Run, hands the years to FillProjection for RetirementCapitalProjectionCalc, sets CalcManager.HasShortage and moves on to the net worth graphs. Nothing writes to TaxableCalc, TaxDeferredCalc, Roth401kCalc, Roth457Calc, TaxFreeCalc, AnnuitiesCalc, IncomeItemization, ExpenseItemization or CalcOptions from this path. The pages bound to those tables therefore probably print nothing. The cause is that the projection only tracked totals per tax group, so there was nothing per account to report.

The projection is being reworked to keep each account apart. An Account enum indexes per-year Additions, Growth, Withdrawals and Balance arrays. It also records the annuity gain, the annuity's taxable withdrawal and its tax, and the yearly amount of each other income and expense by slot. With that in place, my part is to copy those figures into the dataset right after FillProjection, from the same list of years. I don't want a second run. Separate passes could drift, and the account pages must agree with the capital projection.

I'll write two methods, FillAccounts and FillItemization, and leave FillProjection alone. TaxDeferredCalc, Roth401kCalc and Roth457Calc share one column layout: Indiv1/Indiv2 AccountAdditions, AnnualGrowth, Withdrawals and Balance. So one helper taking a plain DataTable and the two Account values fills all three by column name. That beats three nearly identical typed blocks. TaxFreeCalc is different: it has per-person Roth columns plus a combined set for TaxFreeOther, so it gets its own loop. AnnuitiesCalc adds CumulativeGrowth, TaxableWithdrawal and IncomeTaxDue. The taxable row only gets Indiv1Age and AnnualGrowth from Growth[Account.Taxable]. That is probably all its page prints per year, but I should check the report layout before relying on it.

The first year needs care. With the proportional calculation it counts only for the part of the year still to come, and the pages should say so. I'll add one CalcOptions row whose AdditionsFactor is RetirementProjection.FirstYearShare rounded to six places. A full year is stored as 0, following the convention that 0 means a whole year. For a single client, the Indiv2 columns simply carry the zeros in the arrays. For itemization, income and expense rows are built the same way. Each slot goes into Income1 through Income16 or Expense1 through Expense16, with Income1 being the SortOrder 0 item. Total is the sum of the slots, and Balance is the year-end Capital. ExpenseItemization gets its Indiv2Age column moved up beside Indiv1Age. Since I assign by name, the column order doesn't matter to this code.

Other things have to line up. The Account enum order must match the index ProjectionYear.Accounts sizes for, which is 11. The tax-type helpers change too: Roth457Tx now counts as tax-free, TaxDeferredAnnuities as an annuity, and IsTaxDeferred excludes anything that is also tax-free or an annuity. Without that, such holdings could land in the wrong table. The itemization arrays hold 16 slots, matching the sixteen Income and Expense columns. An item with a SortOrder beyond that range would still need a look in the projection.

A test should build a small two-person plan with one account of each kind, at least one other income and expense, and a mid-year start date. It should check that each account table has one row per projection year. For each year, the per-account balances should add up to the capital the projection reports, or the test should find out why they do not. The itemization Total should equal the sum of its slots, with Balance equal to Capital. AdditionsFactor should be 0 for a plan starting on the first of the year and the rounded share otherwise. A Roth 457 Tx holding should show up on the Roth or tax-free page, not the tax-deferred one.